When the ad config gives the applifier provider a probability of 0 while Chartboost keeps its weight, the ad mediator can still hand an ad to applifier. A provider with no weight should never get an ad while another provider has weight, so the config can switch it off reliably.

My guess is that the cause is the weighted pick in AdMediator, not the config. It probably rolls against cumulative weights with a comparison that lets a zero-width slot win when the roll lands exactly on a boundary, or it falls through to the last provider. A zero-weight provider should not be able to win on such a boundary. I would rather drop providers whose weight is not positive before rolling than tune the comparison, because the intent is then plain and does not rest on float edges. I still need to decide, and keep, what happens when every provider has zero weight.

The test sets admediator frequency to 0 and applifier probability to 0, opens the main menu, then calls ManualShow for "LevelEndScreen". It checks that Chartboost showed exactly "main_menu" then "level_end", and that UnityAds showed nothing, which probably means the applifier entry drives UnityAds. I expect frequency 0 keeps the mediator's frequency gate from hiding the result, but I still need to confirm that in the mediator.